The sales invoice form is cluttered with casts that do nothing: fields set to null through a cast to their own type, the refresh handler called with cast nulls, a cast to object before assigning the salesman combo's selected value, and a cast null returned from the parent-form lookup. They make the code harder to read and review, and they hide the real conversions that matter. I'd like these redundant casts gone from this form, as part of the same tidy-up across the related inventory and report forms. Nothing the form does should change.

The form sets obParent, obChild, DsBillWiseTrans and components to null through casts to their own declared types. Both constructors call btnRefresh_Click with a null cast to object and a null cast to EventArgs. When General.EMPLOYEEID is above zero, both constructors assign General.EMPLOYEEID.ToString() to cbSalesMan.SelectedValue through an explicit cast to object. The method that walks up to find a parent form returns a null cast to frmSalesInvoices when an exception is caught. None of these casts change what the compiler produces. A null literal already converts to any reference type. A string already converts to object, and since string is a reference type there is no boxing.

I can see only one reason to keep a cast on a null argument, and that is overload resolution. If btnRefresh_Click had a second overload taking two reference parameters, a bare null, null would be ambiguous or would bind to a different method. Before I drop those casts I need to check that btnRefresh_Click has only the usual event handler signature. I'll also confirm the project still builds without a new ambiguity error. The same question applies to the null return: it must sit directly in a method whose declared return type is frmSalesInvoices, not in a lambda or generic method where the cast would fix the inferred type. The catch block belongs to the parent lookup method, so a plain null should be fine there.

For SelectedValue the property type is object, so assigning the string directly selects the same overload and the same setter. The combo still receives the employee id as a string, so matching against its value member works as before. I won't change the logic around it. The check on EMPLOYEEID against 0L stays. The user type code comparisons stay, including the scrambled string lookups through lCDAsW5mfE1qB1o2W5. So does the order in which the constructors call the refresh handler before setting cbParty.AccLedgerType and calling InitializeFormSettings. The comments explain that ordering and remain true.

I'm keeping the change narrow on purpose. I could switch the field initializers to default, or drop the null and empty-collection initializers altogether, since fields already default to null. But some fields here are set to new DataTable or new DataSet, and a half-removed set of initializers would be harder to read than a consistent one. Removing only the casts leaves every initializer in place with the same values. I'm also leaving the explicit this. qualifiers and the 0L literals alone. They aren't casts, and changing them would blur the purpose of the cleanup.

The same kind of tidy-up runs through the other transaction and report files. Numeric casts there need more thought than null casts. Dropping an int cast on an argument, or an object cast inside a conditional, can change which overload is picked or what type the expression ends up with. Those spots deserve their own review for behaviour. In this form every removed cast is either on a null or an upcast to object, so the risk here is low.

A test here should pin down behaviour, not syntax. Opening a blank sales invoice for a user with a positive employee id should still preselect that employee in cbSalesMan, and lock the combo for user types outside the two allowed codes. Opening an existing voucher should do the same after LoadInvTransMaster runs. The parent form lookup should still return null, not throw, when the walk fails. Most importantly, the project must compile with no new ambiguity warnings or errors around btnRefresh_Click.